In the VT1 conversion form, two things need fixing. The constructors for the main and vocabulary file-list boxes leave the third argument empty, and they should pass an explicit value there. Also, when opening a V1 file fails, the error is reported at Normal level. It should be raised to Medium, because the conversion of that file cannot continue.

Both clsFileListBox constructions in frmConvertVT1 skip the third argument with an empty comma. That relies on an optional parameter. If the signature no longer treats that parameter as optional, or has no default, the call will not compile, or the intent will be unclear. Passing Nothing says plainly that neither list box gets that control. Whether Nothing is the correct value for that parameter still needs a look at the clsFileListBox constructor. The other arguments, the empty string and the False/True flag, stay as they are.

In the open routine's Catch block, a failure clears VF, disposes act and returns genuVFOpenError.Other. The message names both the old path and the new file. Reporting this at genuErrorLevel.Normal understates the problem, because the file cannot be converted at all, so I raise it to Medium. I keep the message text and the return value unchanged. A test should check two things: the form still builds both list boxes, and a failed open returns Other and reports at Medium level.